The phone sign-in test `Sends_a_code_and_signs_in_with_it_then_goes_back` blocks on an async user-service call with `.Result` to fetch the sent code. That sync-over-async pattern can deadlock or hide exceptions inside an AggregateException. The test should await the lookup instead and check the same behaviour.

The test opens the auth page with a redirect query, fills in the phone and name, and clicks the first save button. It then waits for the info message and reads the verification code with `Get<IUserService>().GetUserByPhonNumber(Customer).Result.Value.Code`. Blocking on `.Result` ties up the test thread, and any failure comes back wrapped in an AggregateException rather than the real error. Analyzers usually flag this in xUnit tests too.

My fix is to make the test method `async Task` and await the call, taking `.Value.Code` off the awaited result. xUnit runs async facts natively, so nothing else has to change. The `WaitFor` polling and the rest of the test's synchronous flow stay as they are, because only this lookup is async. The test still has to show that a code is stored for the customer after sending, and that the later steps, changing the number and sending again, behave the same.